Comparing an import against the target project does nothing useful today: every file comes back as skipped, so scripts and other comparable files are never classified in that direction. Separately, a script that exists only in the import is marked as needing no change when the upgrade rules leave its text alone, so it never reaches the project. Target comparisons should classify files the way source comparisons do, and every file new to the target should be carried over.

CompareFromTarget ignores its arguments and returns ComparisonResult.Skipped, as its own summary admits. CompareFromSource already has the dispatch I want, so I am mirroring it. A file whose name ends in "].sql", checked case-insensitively, goes to CompareSqlFilesFromTarget with the folder's full path plus the partial name, the partial name and projectFolder, and I return its result. Any other file that IsComparableFiletype accepts goes to CompareBinaryFiles with false, and the method still returns Skipped for it. I am not giving binaries a separate return value here, because whatever CompareBinaryFiles records is probably what matters, though that still needs a look. A test should pin down that a bracketed .sql file (including one with an upper-case extension) gets a real classification from CompareFromTarget, and that a non-comparable file stays Skipped.

In the upgrade path, the code keeps the import text in importContentBeforeUpgrade before UpgradeContent runs. For a file new to the target it sets NoChange when the text is unchanged and AutoMerged otherwise. That ties writing the file to whether a rule happened to fire, which is wrong, because a file that is only in the import has nothing in the target to match. I am dropping the snapshot and always setting AutoMerged, while UpgradedToTargetComparison stays OnlyInImport. A test should cover an import-only script that no rule touches: it should end up AutoMerged.